On a criminal complaint that cites a vehicle statute, the vehicle's make cannot be left blank. When an officer does not know the make, or it is not among the listed choices, the complaint is stuck: it fails the vehicle-data check and no PDF or XML is produced. Make should be the one vehicle field that may stay empty. Output should then go ahead, and the XML should still be written in full with an empty make element. Every other vehicle field stays required.

Today CheckInput rejects vehicle data whenever Make is Nothing or has zero length, alongside the checks on plate, registration year, vehicle type, vehicle year and VIN. On top of that, the vehicle dialog handler fills _VehicleInfo.Make from CStr(cboMake.SelectedItem). With nothing selected, that gives Nothing rather than an empty string. So the blank make is both blocked by validation and stored as Nothing, which could make the written XML lose the element or break downstream.

The narrow fix is to drop only the two Make conditions from the vehicle check and leave the rest in place. I'll also read cboMake.Text instead of SelectedItem. An unselected combo then yields "" and not Nothing, and text the officer typed is probably kept too, if the combo allows typing. I'd rather not default to some placeholder like "UNKNOWN". An empty make element is more honest, and the XML consumer probably tolerates an empty VehMake better than invented data. That still needs a look. The summary comment on CheckInput must say that only Make may be empty.

In the charge test I'll stop selecting FORD. Then I'll assert that the stored Make is "", not Nothing, and that the confirmation dialogs still run in the same order. After that I'll press Preview, answering No and then the task dialog's Stay. The test should pin down two things. The PDF for charge 01 must exist under the Documents report folder. The XML must contain an empty VehMake element and the closing CriminalComplaint tag, which proves the file is written whole.